Importing from an Excel workbook leaves the Excel connection open whenever the import stops early. This happens when no tables are found, when no fields are found, when the key field is missing, when a database step reports a failure, or when an exception is thrown. The SQLite connection used to read the field names of the "Sach" table is also never released. These open handles can keep the files locked after a failed import. Every exit path should release its connections.

The import method opens DBExcel and then returns false from several places. These include the empty Tabellen check, the null felderInfo check, failures reported by DBSQLiteSach and m_DBSQLite, the missing key field nameschlus, a failed SQLAbfrage inside the loop, and the catch block. At most AusStatus is set on these paths, so the OleDb connection stays open. DBSQLiteSach is used only to build sachFelderDic and is never closed. An open Excel file probably stays locked, which would make a retry or editing the workbook fail until the process exits.

The obvious alternative is to close everything in the existing finally block. I don't yet know what that finally does or whether the normal success path still needs DBExcel after this method returns. So I am keeping the change local: I call DBExcel.Schliessen() right before each early return false, and I call DBSQLiteSach.Schliessen() once sachFelderDic is filled. The unbraced if around SQLAbfrage needs braces so the close and the return stay together. I still need to check that Schliessen tolerates being called twice, in case finally also closes. I also need to confirm that nothing later uses DBSQLiteSach, and that the failure path of DBSQLiteSach itself closes it. A test should run imports that fail at each step, including an empty workbook, a missing key column and a bad query. After each run it should check that the workbook can be reopened or written, and that a second import succeeds.